The catch blocks in the cash-transfer data class still wrap and rethrow errors through VSTLError. The rest of the data layer is moving to LANVOVEXError. GetCBSBRCNEW and GetCBSACCNEW should report failures through LANVOVEXError, like the other modules, so error handling stays uniform.

Today GetCBSBRCNEW and GetCBSACCNEW in dSTRCashTransfer catch any exception and rethrow VSTLError(ex, name, gModuleName, True). The same switch to LANVOVEXError is being made across the data layer: dALM, dTrialBalance, dBranchDayEnd, dAccounts, dPRTProcess, dLockerParameter, and GetCBSTRN and GetCBSTRNNew in the same class. These two methods would be left as the odd ones out. The fix is to swap the wrapper call and keep the arguments exactly as they are: the exception, the literal method name, gModuleName and True. That way the reported function and module names do not change. Nothing else in these methods changes, including the empty Finally blocks and the OpenDataTable calls.

I still need to check that LANVOVEXError has the same signature and returns an exception object that can be thrown. I also need to search the project for any remaining VSTLError calls. A test should force OpenDataTable to fail in each method and assert that the thrown error comes from LANVOVEXError and carries the method name and gModuleName.